When copying shared parameters from a template document into the target document, a failed copy is silently swallowed, and the procedure still reports success as long as the later steps succeed. Callers then believe the parameters were transferred when they were not. The procedure should report failure when the copy does not succeed, while still cleaning up the template as it does today.

The procedure calls ElementTransformUtils.CopyElements from OpenDoc into ToDoc inside an empty try/catch. Afterwards it regenerates ToDoc and closes and disposes OpenDoc, then sets Flag_Procedura_Corretta to true unconditionally. A comment above the copy even documents the behaviour: a failed copy is ignored and the method still reports success. So the return value says nothing about whether the shared parameters actually reached the target. The caller that checks it probably goes on as if the copy worked.

I don't want to move the copy out of its local try and let the outer catch handle it. The outer catch shows the "Err. n° 683" message box and returns right away, which would skip closing and disposing OpenDoc and leave the template open. Instead I keep a local boolean, Flag_Copia_Corretta, initialised to true and cleared in the empty catch. The regenerate and cleanup steps still run. At the end I assign Flag_Procedura_Corretta from that local instead of true, and I update the comment to match. No message box is added for the copy failure. Any caller that relied on always getting true after a failed copy still needs a look. A test should force CopyElements to throw and check that the method returns false and that OpenDoc is still closed. It should also check that a clean copy still returns true.